When an invoice is cancelled or its certificate is looked up in the history, the form still reads the certificate and certificate number from the old CFDI object. Invoices are now built and stamped as CFDI 3.3, so these values can be stale or empty. The certificate used for cancellation and history lookup must come from the current 3.3 document.

Today two places in this form take the certificate from m_CFDI. One is the cancellation path, which fills m_certifidodecodificadoparacancelar and m_nocertificadoparacancelar on formCargaCertificadoHistorial before showing it. The other is the routine that queries historialcertificados by certificadodecodificado. The document the form actually loads and seals is probably held in m_cfdiActual33, so reading from m_CFDI gives the wrong certificate, or none. The history match then fails, and cancellation runs with a certificate that does not belong to the invoice. The fix is to read Certificado and NoCertificado from m_cfdiActual33 in both places and update the doc comment to match. I am not mapping values across or keeping m_CFDI in sync, because that would leave two sources of truth.

I still need to check whether m_CFDI is used anywhere else in the file. I also need to confirm m_cfdiActual33 is always loaded before either path runs. If it can be null, both spots would throw instead of quietly using empty values. A test should load a 3.3 invoice and assert that the history lookup finds the row matching its Certificado. It should also check that the cancel dialog receives that certificate and its number.